The template catalogue code localizes group and template names through a helper call that differs from what the rest of the templates code uses, so the pieces do not fit together. Group and template names should appear in the user's locale, using one consistent rule everywhere.

While building the template package items, each group's `Name` and each template's display name go through `LocalizationService.ToLocale` with `localeTag`. The template engine's validator messages instead call `LocalizationService.GetLocalized`, so the two callers disagree on the helper's name. The service I am writing exposes a single `GetLocalizedValue(text, locale)`. It returns plain text unchanged. It reads "tag:text" entries separated by '|' and falls back to the first entry when the locale is missing. I point both call sites here, and the engine's validator call, at that one method. I do not keep a second name as an alias, because that would let the two styles drift apart again.

The surrounding logic stays the same. If `definition.Name` is null, the name falls back to the localized `templateDefinition.DisplayName`. `GetLocalizedValue` returns null or empty input as it is, so a missing DisplayName still gives null rather than throwing. A test should check that "en-US:Wall|es-ES:Muro" with es-ES gives "Muro" and that an unknown tag gives "Wall". It should also check that untagged text passes through unchanged and that a null `definition.Name` uses the DisplayName.